Practice mode lets a user pick a rule source that makes it score like a given exam, but nothing confirms that every such source can actually serve a passage, and then a second, different one. Both online and offline (cache and bundled data), each exam-like practice setup should always yield two passages in a row.

Practice.RuleSources derives sources from the exam list, Practice.ApplySource folds one into the default settings, and Practice.Query turns that into a passage query. GtApi.RandomPassage takes the query plus the title of a passage to avoid. If some exam's filters are narrow, or the offline data has only one matching passage, the user can get null on the first try or be stuck when asking for the next passage. No test covers this today, so a broken exam setup would only surface in use.

I'll add a theory that runs once against the live Api() and once against a GtApi pointed at ClosedPortUrl(), so it falls back to the cache and bundled data. For every source it asks for a passage, asserts it isn't null (labelled with source.Key so the failing exam is named), then asks again while excluding that title and expects non-null. Checking only the first fetch would miss the single-passage trap, which is the real concern.